The export's material code still uses the old MaterialItemTypeEnum member names, such as CONCRETE and STEEL, which no longer match the enum's current MATERIAL_-prefixed members. The export should build against the current enum and keep routing concrete, steel and all other materials to their correct creators.

In this file, the Select Case on mat.Type sends CONCRETE to Create_NewMaterial_Concrete, STEEL to Create_NewMaterial_Steel, and everything else to Create_NewMaterial_NODESIGN. The enum's members now carry a MATERIAL_ prefix, so the old names no longer exist. The fix is a rename to MATERIAL_CONCRETE and MATERIAL_STEEL. The routing stays the same, and Case Else still catches every other type, including MATERIAL_REBAR, MATERIAL_REBAR_MESH, MATERIAL_TIMBER, MATERIAL_MISC and MATERIAL_UNKNOWN. I won't add new branches for rebar, because this change only renames the members.

The CreateMaterials method that fills eqnames also has to move to the new members. Because eqnames is keyed by ToString, its keys become strings like "MATERIAL_CONCRETE". Anything that looks names up there probably needs a check. A test should confirm that a concrete-typed and a steel-typed MaterialItem reach their specific creators, and that a rebar item falls through to NoDesign.